Across the model classes, every stored procedure call is built as a text EXEC statement, and the session identifier is pasted into it as a bare literal. That only works while the session ID looks like a number. Once it holds letters, dashes or other characters, the statement is no longer valid SQL and the search, read and list procedures fail for that user. The session ID should reach every procedure as a proper string value, and still arrive as NULL when there is no session value, so these calls work whatever form the session ID takes.

Each model builds its command by concatenating pieces. `Utils.GetSessionValue(Sessions.UserEntryID)` and `Utils.GetSessionValue(Sessions.SessionID)` go in unquoted, right after `@SessionID =` or in the second or third positional slot. In this file the pattern repeats in five methods: the paged search with `@PageNumber`/`@PageSize` and four builders that pass `@CurrentRowID`. An unquoted session ID is read by SQL Server as a number or an identifier, so any non-numeric value breaks the statement. The user entry ID is numeric, so I am leaving it as it is.

The code already has `Utils.valNull(value, false)` for string parameters such as `PriorityName_1`, and that is the obvious candidate. I am not using it because its handling of empty and null values is probably tuned for optional filters, and I don't want a session ID to be reinterpreted that way. Instead I'm wrapping the session value in `Utils.SingleQuotesExceptNull`. The name says exactly what I need: quote a real value, leave a missing one as SQL NULL. This touches only the session argument, and the rest of each statement keeps the same shape.

The change is not limited to this file. Every model that embeds the session ID has to change the same way, whatever form it uses. That includes named `@SessionID=` parameters, the `@p2=` alias, positional argument lists, `string.Concat`-style argument arrays, an interpolated `$@` string, and the fully qualified `ErpWeb.Services.MyCode.Utils` and `MyCode.Utils` forms. Missing even one leaves a procedure that breaks with the new session format, so I'll search the whole project for `Sessions.SessionID`. I also need to check two things in the helper: whether it doubles embedded single quotes, and what `GetSessionValue` returns when the session is empty. It is probably null, but if it is an empty string the helper would emit `''` instead of NULL, and the procedures may need to handle that.

A test should build one of these statements with a session ID containing letters and dashes and assert that the value appears in single quotes after `@SessionID =`. It should build another with no session value and assert that the value is a bare NULL. It should also confirm that `@UserEntryID` stays unquoted and that the trailing parameters such as `@CurrentRowID` render as before.